The config tables in GameCommon.Cfg, including CHeroEquipAttributeGroup, are inconsistent. Some declare the IConfig<TCfg, TKey> contract and some do not, and their using directives and type qualifications vary. Every config table should declare the same contract so that code working over configs generically can treat all of them alike. Unused imports should be cleaned up as part of this.

CHeroEquipAttributeGroup derives only from ConfigBase<CHeroEquipAttributeGroup, CHeroEquipAttributeGroupCfg, int>. It does not state IConfig<CHeroEquipAttributeGroupCfg, int> the way CActvScoreTask already does, so anything that consumes tables through that interface cannot pick it up uniformly. The file also imports GARBEZO.CPlayer, which it probably does not need. I'll add the interface to the class declaration and drop that import. IConfig should resolve through the existing using GARBEZO, since CActvScoreTask wrote it in full as GARBEZO.IConfig.

I'm declaring the interface explicitly on each table rather than relying on ConfigBase alone. That keeps every table's declaration uniform, and I'll do the same across the other hero-equip, idle, union and activity tables. I still need to check that ConfigBase provides every IConfig member with a matching signature. Otherwise this class won't compile. After removing the CPlayer import, the build should confirm that nothing in the file depended on it. A test could assert that the class is assignable to IConfig<CHeroEquipAttributeGroupCfg, int>.